In the toilet view, the follow camera sits exactly on the toilet bowl camera anchor and frames the scene too low. It should rest half a unit above that anchor and settle there smoothly, so the toilet shot reads properly without drifting.

The level builder gives the follow camera a `camOffsetFromPositionForState` array of six zero vectors, so no state adds any offset. I want a small upward offset of (0, 0.5, 0) in slot 2, which is probably the toilet state's index; I still need to confirm that against the state enum. The other five entries stay zero. I write the array out in full rather than patching one element afterwards, so every state's offset is visible where the camera is built.

Setting the value alone is not enough. `UpdateToilet` lags the current position toward the anchor and then adds the offset to the result every frame. That feeds the offset back into the next frame's position, so the camera climbs instead of settling. It only went unnoticed because the offset was zero. So `UpdateToilet` has to add the offset to the target first and then lag toward that target.

A test should pin down two things. In that state the camera converges on the anchor plus 0.5 on Y and stays there over many frames. The other states keep their zero offset.